Validation limits are typed in as bare numbers across the view models. This covers the 10-digit phone number length, the 0–10 extension range and the 60-unit height of each row in the added-contacts list. The same limits repeat in several files, so any change has to be hunted down in every one. Each limit should be defined once and shared, so the values stay consistent.

Right now this view model passes a literal 10 to PhoneNumberValidatonRule for PhoneNumber. The RangeValidationRule on PhoneNumberExtension gets MinimumLength 0 and MaxLength 10. ListViewHeight is worked out as AddedContactCustomerList.Count times 60. Other view models hardcode the same numbers: the 0–10 extension range, the 10-digit phone length, account and zip lengths, and 8–64 for passwords. Nothing ties these copies together. I'll point every site at named values in the shared Constants class, which already holds the validation messages. That keeps each limit next to its error text. I'm not adding a helper that builds the rules, because the call sites already differ in shape.

The constants need to be defined with the values exactly as they are now: 10, 0 and 10, and 60. That way behaviour stays the same, and an empty extension still passes. The row-height comment has to stay accurate. The extension minimum's name is spelled PhoneExtenionMinLength, and every file has to use that exact spelling. Tests should check that a 10-digit number passes, that an 11-character extension fails, and that three contacts give a height of 180.